Constructor null checks in the CBOR model bindings wrap each argument in a redundant object cast before comparing it to null, which makes them noisy and hard to read. They should use a plain null comparison while still sending a null argument to Java as null.

The constructor taking specialType builds its JNI argument by casting specialType to object and comparing it to null. If it is null, it passes IntPtr.Zero. Otherwise it casts to Java.Lang.Object and passes Handle. The same pattern sits in the constructors taking simpleValueType, numerator and denominator. The object cast adds nothing I can see except clutter. Its only effect is to bypass a user-defined == operator. So I am dropping it in all four places at once and comparing the parameter directly to null, keeping the behaviour consistent across these constructors.

The risk is exactly that operator case. If SpecialType, SimpleValueType or the numerator and denominator types, or a base such as Java.Lang.Object, overload == in a way that treats some non-null peer as null, a live object could go to Java as null. I still need to confirm no such overload exists. The comments about null passing through and SetHandle staying between StartCreateInstance and FinishCreateInstance do not change. A test should pin that null arguments still reach Java as null and non-null arguments pass their Handle.